The home screen can crash when the card safe area is applied in a map state before the map layout or the on-demand booking button exists. Placing the on-demand row should wait until both views are created, and it must not fail before then.

Today SetCardSafeArea calls AddOnDemandButtonIfNeeded whenever ViewState is MapParkings or MapOnDemandVehicles. The comment already admits that SetCardSafeArea can run before the map views are built. But the state check alone does not show the views exist: the view state can already be a map state while _mapLayout or _onDemandBookingButton is still null. In that case AddOnDemandButtonIfNeeded probably dereferences one of them and throws.

The fix I'm choosing is to guard the call on both fields being non-null, next to the state check, and to update the comment to say so. I could instead add null checks inside AddOnDemandButtonIfNeeded. Guarding at this call site keeps the fix narrow, and it leaves that method's other callers as they are. That assumes some later path still places the row once the views exist. I should confirm that, probably wherever the map views get created. A test should call SetCardSafeArea in each map state with the layout or button unset and expect no exception. It should also check that the row is added once both exist.